Form fields such as mobile number, telephone, email and fund password need checks that flag bad input directly on the text editor, so the user sees a readable message like "手机格式不正确" next to the field. These checks also need tests so their accept and reject rules stay fixed.

The test class already checks rules such as TextEditCompareRule by calling Validate(null, value) on a rule object built around an Edit helper. That only tells us whether a value passes. It does not show what the user sees. The form-level helpers (ValidateMobileNum, ValidateTelNum, ValidateEmail, ValidateFundPwd) return a result with HasError and are meant to write a message into the editor's ErrorText. So I want one test that calls them on real TextEdit instances and checks both the flag and the text on the editor.

The cases I want to pin down are these. A short mobile number fails with the label joined to "格式不正确", and an 11-digit one passes. An empty telephone fails when the second argument is false. An empty email passes, probably because it is optional, while "a@b" fails. A long alphanumeric fund password fails and "abc123" passes. I won't assert the exact length limit, just these two sample values.